Loading the hardware capabilities XML has two problems. The resource stream stays open after the document is read. The IF bandwidth and noise factor pairs are parsed with the machine's current culture, so on a system that uses a comma as the decimal separator, values like "1.06" are misread or throw. The file writes numbers in invariant form, so parsing should give the same result on every locale, and the stream should be released once loading finishes.

The loader gets `xmlFile` from `GetManifestResourceStream` for "Agilent.ObtPhysics.HWCapabilities.xml", passes it to `xmlDoc.Load`, and never disposes it, so the stream stays held open. I'll wrap the load in a using block on `xmlFile` so it closes as soon as the document is in memory. That is enough because nothing after `Load` reads from the stream again. `SetHashTable` splits the string into key/value pairs and calls `double.Parse` with no format provider, which means the current culture. Under a German or French locale, "1.06" isn't read as one point zero six. The summary comment even warns about this. The numbers come from our own XML, not from user input, so `CultureInfo.InvariantCulture` is the right provider. Threading a culture through as a setting would solve nothing, because the file's format is fixed.

The duplicate-key handling (the last factor wins) and the pairing stay as they are. I'll update the doc comment to state that numbers are read in the invariant culture. The RF input impedance parsing in the other physics file has the same current-culture problem, so it gets the same change. Any other `double.Parse` over this XML probably needs a look too. A test should set the current culture to one with a comma decimal separator and check that "1e3, 1.06, 3e3, 1.05" gives {1000: 1.06, 3000: 1.05}.